When building a tile map, a tile whose tarp type is 6 and role id is 104501 stops everything left for that index, so later groups and objects in the map never spawn. Only that one tile should be skipped, and the build should report that something was skipped.

Right now, in the loop that reads each object's gid from _dicTile and parses it with TileInfo.Parse, a tile with TarpType 6 and RoleId 104501 hits a break. The existing comment even admits that break also skips the remaining groups for this index. So one excluded tile cuts off every object after it, and the rest of the map never appears. The intent is only to never spawn that type and role pair.

I'll replace the break with continue so the loop moves on to the next object and the later groups still spawn. I'll also set result to false so the caller can tell that a tile was skipped. I still need to check how result is declared and used by callers, so that this flag doesn't get read as the whole build failing. Setting it inside the guard, ahead of the continue, keeps the pool Spawn calls, and the tarp-versus-role pool choice, out of the skipped path. A test should put the excluded pair in the middle of a group and assert three things: every other object spawns, including the ones in later groups; nothing is taken from _tarpPool or _rolePool for the excluded tile; and result comes back false.